Result and conference-state names in the processor code are inconsistent. The same outcome shows up as Error, Rejected, InvalidRequest, ServerError or OK, and the same conference phase as Running, MeetingRunning, StartMainConference, Idle, NotRunning or Stopped. Callers and readers cannot tell which states really differ. The wanted outcome is one consistent vocabulary that every caller can rely on: Ok, ValidationError, ExecutionError, and NoMeetingActive, MeetingActivated, Paused.

In this file, the catch-all failure path of the application method returns ProcessorState.Error. The license module lookup returns Error with a null item when the module is missing. The template delete check refuses while ConferenceState is MeetingRunning or Stopped. The edit check allows changes when the state is Idle. Other processor files use different names for the same ideas. The meeting state setter returns Rejected, the meeting import returns Error, and the room synoptic code returns ServerError or InvalidRequest. Conference checks there compare against Running, StartMainConference or NotRunning. The cause is vocabulary that has drifted. I settle on one set of names rather than keep aliases, because aliases would keep the ambiguity alive. Input problems become ValidationError and runtime faults become ExecutionError.

In this file, the fixed failure results become ExecutionError. For the license module lookup I keep the rule that a missing module still gives a null item. The delete guard maps to MeetingActivated and Paused. The Stopped-to-Paused mapping needs a careful look to confirm it means the same phase, and the comment should say Paused. The edit check uses NoMeetingActive. Every other comparison against the old names, including OK to Ok, probably has to move too, and that needs a project-wide search. Tests should check four things: an unknown module name gives ExecutionError with a null item, deletion is refused in MeetingActivated and Paused, deletion is allowed otherwise, and template editing is always allowed in NoMeetingActive.